The report templates no longer build against the current domain model and the upgraded MoreLINQ package. Jump and isometric best-trial selection, the speed-test result table and the centre-of-pressure charts all use member names and a data-lookup convention that the domain no longer offers. The reports should compile again and keep their current behaviour. Tied best jumps or trials must still each appear. Only selected, non-basic, non-interval speed results should be listed. Centre-of-pressure data should still come from the COP raw channel first and fall back to the analog COP channel. Without this, no report can be produced.

The jump and isometric reports currently pick best trials with MoreLINQ's MaxBy, and the comments rely on it returning every element tied at the top value: tied jump heights each become their own container. The speed results are filtered on `Selected` and ordered by `StartInSec`. The COP chart finds its raw series by matching `d.Key` against "COP_RAW_DATA" (case-insensitive) or exactly against "COP_ANALOG_RAW_DATA", and takes the end time from `EndTimeMs`. After the upgrades, several of these names are gone or clash.

The MaxBy problem is the subtle one. The framework now has its own `Enumerable.MaxBy`, which returns a single element. With `System.Linq` and `MoreLinq.Extensions` both imported, the call is either ambiguous or resolves to the wrong overload, and `.ToList()` on one element will not compile. The newer MoreLINQ exposes the all-ties version as `Maxima`, so I switch to that. Calling `.First()` on a single-result MaxBy would compile, but it would silently drop tied results, which the report comments say must be kept. In places that already take one element, such as `.Single()` or `.First()` elsewhere in the project, `Maxima(...).First()` keeps the existing pick.

The domain renames are mechanical. The result flag is now `IsSelected`, and the speed result's end time is exposed as `End`. I still need to confirm that `End` is in the same unit as `EndTimeMs` was, because `endTime` bounds the plotted COP samples. Data series also no longer seem to be identified reliably by `Key`. The template unit's `PreferredChannel` carries that identity instead, so I look up channel 5 for the COP raw data and channel 19 for the analog data. I keep the old key names as inline comments so the mapping stays readable. `TemplateUnit` can be null on some data entries, so I use a null-conditional access; those entries then simply fail to match. The comment about case-insensitive versus exact key matching becomes stale and needs a look.

`SpeedTestDataContainer` now resolves to more than one type. I add a using alias that pins it to the domain's reports data entity, the same alias another report file uses. Alongside this, other files need the `Extentions` to `Extensions` namespace fix, `GetData` becoming `ExtendRawData`, the `Maxima` change in the isometric table, and the side casts. Anything else still calling the old names needs a project-wide search.

Tests should pin down several behaviours. Two bilateral jumps with equal top height still produce two containers. If only right-side jumps exist, the right maximum is still returned. Basic, interval and unselected speed results are excluded, and the rest are ordered by start. The COP chart reads channel 5 when present and falls back to channel 19 otherwise. A data entry with no template unit does not throw. The end time equals the largest `End` among the results.